The four color-button handlers in the material editor form (set diffuse, set specular, clear diffuse, clear specular) are hard to read. Each one declares several Color locals, such as a "myColor" that first holds Transparent and is later reused for the button color, a "buf", and a "dcolor"/"scolor" that only pass one value along. The behavior is fine, but the extra variables hide what each handler does and make edits risky. I want these handlers reduced to their plain intent, with exactly the same behavior for the user: the same default dialog colors, the same confirmation prompts, and the same button text and alpha handling.

Right now each handler follows the same roundabout pattern. buttonSetDiffuse_Click and button79_Click set a local myColor to Color.Transparent and compare the button's BackColor against it. Depending on the result, they put either a default (Silver for diffuse, LightGray for specular) or the button's current BackColor into colorDialog1.Color, routing it through buf or through myColor again. After an OK from the dialog, they copy colorDialog1.Color into dcolor or scolor and then into the BackColor. The two kill handlers do the same: compare against a Transparent local, return early if they match, and on confirmation assign Transparent through another local. No local does anything beyond carrying a value one line further, and reusing myColor for two different meanings is the most confusing part.

The fix is to inline every one of these. I'll compare directly with Color.Transparent, assign Color.Silver or Color.LightGray straight into colorDialog1.Color, and write colorDialog1.Color and Color.Transparent straight into the BackColor properties. Color is a value type and these are plain reads of static properties and control properties, so inlining cannot change evaluation order or results in any way that matters here. I considered pulling the set logic into one shared helper that takes the button and default color, since the two set handlers are nearly identical. But the diffuse one also fills textDiffuseAlpha with "1.0" when it is empty, and the kill handlers have different messages and text side effects. A helper would need parameters or callbacks for those differences. For now I'd rather keep each handler self-contained and just strip the noise.

The edge cases are the existing ones, and they have to survive unchanged. A button whose BackColor is Transparent is treated as "no color". The set handlers then seed the dialog with a default instead of Transparent, and the kill handlers return without prompting. The comparison is Color's equality operator in both versions, so a color that merely looks transparent but is not the named Transparent value compares the same way as before. Cancelling the dialog still leaves the button untouched. The alpha text is still filled only when it is empty, and it is still cleared when the diffuse color is deleted. The "(none)" text and the message box strings stay exactly as they are.

Nothing outside these four methods should need to change. The handler names, including the odd button79_Click, stay as they are because the designer wiring probably references them, and renaming is out of scope. The code that reads these button colors when saving probably also relies on Transparent meaning "unset", so that convention must not move. That code still needs a look, but this refactor doesn't touch it.

For testing, this is UI code with a modal dialog, so a manual check is most practical. Setting a diffuse color on an empty button should open the dialog at Silver and, on OK, set the color, clear the text and put "1.0" into an empty alpha box. Specular should open at LightGray. Reopening either one should start from the current color. Deleting should prompt only when a color is set, and on OK should restore Transparent and "(none)", also clearing the diffuse alpha. Cancel paths should leave everything as it was.